In the tree view, some node labels wrap onto a second line, or get cut off, when they are drawn. The node's width does not cover where the text really ends once drawn. Each node should be wide enough for its label to draw on one line.

Right now the layout loop gives each node a top from the running total. It gives it a left from its level times DefaultIndent. It sets the width from TextRuler.MeasureWidth of the node's text in TackleBox.Fonts.Font. That number is only the measured text width. Text drawn with a draw-string call probably starts a little way in from the origin. So the right edge of the drawn text sits past the width we give. When the label is painted into that rectangle, it no longer fits and wraps to a second line.

My fix is to take the full metric from TextRuler.Measure. I will set the width to the X of DrawStringOffset plus Size.Width. That way the width reaches the drawn right edge. The indent stays out of the width, as before, and the height and top logic are unchanged. The backdrop and scroll area take the tree's width and the summed row height rather than these widths, so they do not grow. The test should paint a node such as "Carrot" and check that no dark text pixels show in the node's last quarter. It should also check that text pixels and fill pixels are still there.